Tests for stage leaderboards and anything else that needs a signed-in player have no easy way to put the device online with a server that answers. Each test would have to rebuild the backend handler, sign-in and Facebook linking by hand. Tests need a single helper that signs the player in, answers other requests as the test chooses, and can restore the offline state when the test finishes.

The Race test helper can already wait for popups and place the truck, but it has nothing for the network. The stage tests need the player signed in, Facebook linked and server replies for their own endpoints, and they must put things back afterwards in Dispose. I'll add SignIn to Race. It takes a function from a request to a reply dictionary and installs a ZalnoviaBackend.Handler that calls it. Any request whose EndPoint starts with "api/user/" gets a fixed userId of "player", so each test doesn't have to script login. When the test's function returns null, the request fails with 404 "Not found", so a test models refusal without touching Fail itself. SignIn then sets Connected, calls LoginManager.SyncServer and associates Facebook with a dummy code. SignOut clears the Handler and sets Connected to false.

A test should check that a signed-in stage reads its leaderboard from the answered request. It should also check that a refused request does not throw.

Separately, SetLibrary.GetNextStage's fallback checks Game.Level.StageInfo rather than the stage passed in. Calling it on the last stage while a different level is loaded then misbehaves. I'll make the fallback use stage.LevelIndex instead.